The news list screen, like several other UI scripts, still depends on the Boo runtime. Array lengths go through Extensions.get_length, string joins go through RuntimeServices.op_Addition, and every Rect argument is wrapped in redundant float and Texture casts. This keeps a Boo runtime reference in the project and makes the layout code very hard to read or change. I want these scripts to use plain C# with no Boo runtime dependency. The news list, its read and unread icons, the story box and the debug output of shift_array_str must all look and behave exactly as they do now.

Right now ListSystem imports Boo.Lang.Runtime for two things. Extensions.get_length((System.Array)...) reads the length of GameState.news and of the array passed to shift_array_str, and RuntimeServices.op_Addition builds the two Debug.Log strings in that method. The remaining noise is casts: (float)Screen.width, (float)num, (Texture)this.back2 and similar wrap nearly every Rect and DrawTexture argument in OnGUI. None of it changes any value. It only keeps the runtime import alive and buries the layout fractions, which are the part anyone needs to read. The other UI scripts (StatsScreen, Core, coinsshow) follow the same pattern, so I am cleaning them all up the same way.

For arrays, get_length on a managed array is just its length, so GameState.news.Length and arr.Length are direct replacements. That covers the constructor that fixes scrollBoxY, the overflow check, and the row loop bound. For strings, op_Addition with a string and an int or string operand gives the same text as C#'s + operator, so "i: " + index and "arr[i]: " + arr[index] log the same lines. I am deliberately not switching to string.Format or interpolation. Plain concatenation is the closest match and keeps the log format identical.

I need to be careful that dropping the float casts cannot change the arithmetic. Each expression like Screen.width * 0.18f has a float literal on one side, so the int is promoted and the result is the same float. The row offset num * (Screen.height * 0.085f) multiplies an int by a parenthesised float, so it is also float. The texture-coordinate divisions Screen.width * 0.63f / this.back2.width divide a float by an int, so they stay in floating point. The places without a float operand are Screen.height * 1, which is int math, and the bare Screen.width and Screen.height in the background box. That is fine because they are exact and the Rect constructor converts them implicitly. The risk I am checking for is any int-by-int division appearing once the casts are gone. There is none here or in the StatsScreen header rows. Removing the (Texture) casts assumes back2, news_icon, news_boxB and news_boxB2 are declared as Texture or a subclass. The compiler will confirm that.

Behaviour that must not move stays as it is. The overflow test still compares Screen.height * 0.13f + length * 50 + 10 against Screen.height - 50 with <=. Row buttons are still skipped while news_box is open. The read icon is still drawn only when news_red equals 1. The story box is still drawn after the list. The UnityScript.Lang import stays, because the code elsewhere may still use its Array type. Core, for example, still builds UnityScript.Lang.Array instances.

Beyond this file, every script that imports Boo.Lang.Runtime has to be converted before the reference can go. That includes coinsshow, whose op_Addition call becomes "Coins remaining:" + GameState.coin, and Core's dot-naming loops. Comments that mention op_Addition need rewording to describe the behaviour instead. Core also has a duplicated using System to tidy. Other scripts I have not converted yet probably use the same helpers, so I will search the project for Boo.Lang.Runtime, Extensions.get_length and RuntimeServices before considering this done.

For verification, the main check is that the project compiles with no Boo.Lang.Runtime import left anywhere. After that, a test should fix the visible results. At one screen size, the rects computed for row num and for the header should match the old float values. shift_array_str should shift a small string array one slot toward the end, leaving index 0 untouched, and log "i: " and "arr[i]: " lines with the same text as before. The coin label text should be unchanged for a given coin count.